Several string helpers in the zalveren namespace store a computed result in a throwaway local variable and return it on the next line. Examples are the two GetFindString variants, the between-positions substring helper, and WriteToSF. This adds noise and trips analyzer warnings about unnecessary assignments. Tidy these methods so each one returns its value directly, with no change in behaviour.

In each of these methods the last step builds a value and assigns it to a local such as rResult or sAZC, and the only use of that local is the return that follows. For GetFindString and GetFindStringNoCase the value is pSource.Substring(pos2 + pLeft.Length, pos3 - pos2 - pLeft.Length). The helper that returns string.Empty on failure ends with pSource.Substring(pos1, pos2 - pos1). WriteToSF ends with Convert.ToBase64String on the Unicode bytes. Nothing reads or changes these locals in between, so returning the expression inline is equivalent. I'm keeping the arguments exactly as they are so the index math is untouched.

I won't restructure the earlier position-finding logic or the early String.Empty returns. This is a readability cleanup, not a behaviour fix. The blank lines between the old assignments and their returns go away too. The same pattern probably appears in other files, and I'll handle those the same way. Existing tests, if there are any, should still pass unchanged. A quick check worth keeping is that extraction between markers and the base64 output of WriteToSF give identical results before and after.